The hall shows the signed-in player's money, bank, level and VIP level, but today that info is never fetched. A refresh only writes a log line, so the hall shows whatever defaults the user object starts with. Signing out also leaves the stored player behind, so the next sign-in is the same player rather than a guest. New-player guidance does not follow who signed in either. When a player signs in, his info should be read from the lobby's web service. The service's address comes from the platform settings (PlayerInfoURL). Logout should forget the stored player, and the guide should be on for guests only.

Right now `ZentezaUser.Instance` builds the user from PlayerPrefs. It sets username to the uid, takes the nickname from the stored value or "Player" plus the uid, and marks the user a guest when no "uid" key is stored. `Logout` only nulls the instance. Because the "uid" key is still there, the next `Instance` rebuilds the same stored player. `ZentezaUserUpdate.UpdateInfoNow` only logs "refresh" and the uid, so bagMoney, bankMoney, level and vipLevel are never filled from anywhere.

I'll make `UpdateInfoNow` do the real work. It reads PlayerInfoURL from the platform settings through `PlatformGameDefine.ReadSettings`, asks that address with "?uid=" and the player's uid, and passes the reply through `HttpConnect.Instance.BaseResult`. If the result type is not Sucess, it logs the result object and returns, leaving the user's fields as they were. On success it takes the two money fields as strings and level and vipLevel as numbers cast to int. The sign-in then calls this refresh directly. That way one code path reads the info, instead of the sign-in parsing the lobby's reply separately.

The sign-in also sets `Global.NewGuide` from `isGuest`, so only a player with no stored sign-in gets the guide. Calling `UpdateInfoNow` from inside the `Instance` getter reaches `ZentezaUser.Instance` again. That is fine here, because the field is already assigned by the time the refresh runs, and the getter probably only builds when the field is null. `Logout` must delete both "uid" and "nickname", or a fresh guest would inherit the old nickname. If PlayerInfoURL is missing, `TryGetValue` leaves the address null. I'd expect the request to fail and take the logged early return, but that still needs a look in `HttpConnect`. A guest is refreshed too. Whether the lobby answers for a guest uid, and what a failure looks like in the hall, also needs checking.

The example host needs a way to keep a stored player signed in and to have its lobby server answer for him. Table preparation should touch `Instance` so the sign-in happens as the lobby's would. A test should store uid "20001", have the lobby serve his info, and check that the hall's labels show that id, money, bank, level and VIP level. It should also check that NewGuide is false for him, and that after the logout click the user is a guest and NewGuide is true.